The screens part of game init no longer builds against the updated game framework, whose analytics, config, cross-promo, "more games" module, ads handle and settings now go under new names. It has to be brought in line so the game compiles and starts again. Offerwall display also needs to follow the framework's per-screen configuration, so each screen type decides on its own whether the offerwall appears, instead of one setting covering every screen. Subclasses of the screens part also need to read whether the world-select screen is in use.

Right now `ScreensInitPart` is written against the framework's older names. The `analytics` property is typed as `TLPAnalytics`. The more-games module is `TryMoreGamesTLPModule.Init` and is built from `gameData.tryMoreGamesTLPModule` and `args.tlpXPromoConfig`. The delayed config subsystem is `IDelayedInitSubsystem<TLPConfig>` and comes from `args.tlpConfig`. The ads handle is reached through `adsPart.ads.tlp`, and the active-screen subscription writes to `TLPSettings.currentScreen`. The framework now exposes all of these under LORVAREL names. The new `Loader` already creates a `LORVARELAnalytics`, so those are the types this class must take and pass along.

Most of the work is mechanical. `analytics` becomes `LORVARELAnalytics`. `moreGames` becomes `TryMoreGamesLORVARELModule.Init`, fed from `gameData.tryMoreGamesLORVARELModule`. Every use of the cross-promo config reads `args.lorvarelXPromoConfig`: the more-games module, `StartScreen.Init` and `SubscriptionBinding.Init`. The config property reads `args.lorvarelConfig` with type `LORVARELConfig`. I'll keep the property name `tlpConfig` and the lambda parameter `tlp` so that callers and the rest of the file stay the same. The ads handle is touched in three places: the back-press guard that checks `disableUiInput` and `adRenderedByUnity`, the banner/offerwall block when a screen opens, and the level-load `tryInit` gated by `loadTLPAdsAt`. Each must switch to `adsPart.ads.lorvarel` and keep its logic exactly as it is. The debug message text and the `loadTLPAdsAt` field can stay unchanged.

The one change in behaviour is the offerwall. Today, whether to show it does not depend on the screen at all. The filter calls `showOfferwallScreenOpts.exists(opts => opts.shouldShowOfferwall(ow))`, so a single option decides for every screen. The ads part now holds options per screen, so I'll look them up with `showOfferwallScreens.get(screen.screenType)` and call `exists` on the result. That keeps the same shape, an optional set of options, and only adds the lookup by screen type. I could keep the single global option and filter by screen type inside this class, but that would duplicate configuration the ads part already owns. Reading the per-screen map directly is simpler and keeps the decision in one place.

There is an edge case in that lookup. A screen type with no entry yields nothing, so no offerwall appears there. Before, such a screen would have shown one whenever the global option said so. I need to check that every screen that should show the offerwall has an entry. I also need to confirm that `get` returns an option-like value and does not throw on a missing key.

`useWorldSelectScreen` goes from private to protected so that subclasses such as the pony screens part can read it without a second copy of the flag. It stays readonly. Other files still have to follow. The init driver now calls `adsPart.init()`, `screensPart.init(...)` and `purchasesPart.init()`, and it listens to `sc.active` in place of `currentScreenRx`. So this class's init entry point has to match the arguments passed there: camera, cursor, `cmcInScreens`, the screen-data promise, timing, subscription state, the background scale and `lawSet`. I still need to check that signature and that `AdsInitPart` exposes `showOfferwallScreens`.

Tests should pin down the following. On screens that have an entry, the offerwall appears only when `shouldShowOfferwall` agrees. On screens with no entry, it never appears. Back presses are still ignored while the ads signal disabled UI input or a Unity-rendered ad. Ads `tryInit` still fires once the level count reaches the threshold. `LORVARELSettings.currentScreen` follows the active screen.